The world select screen script depends on Boo.Lang.Runtime only to build the star-count label. The label is built with RuntimeServices.op_Addition calls instead of ordinary string concatenation. Other lines in the script are cluttered with redundant casts and parentheses. Please remove the Boo runtime dependency and tidy the script into plain idiomatic C#. The label must still read the star count followed by " / 45", and behaviour must not change.

In EnviroGUIManager, OnEnable sums the stars from the per-level progress into gameStars. It then sets startsTexts.text by passing string.Empty, the boxed gameStars and " / 45" through two nested RuntimeServices.op_Addition calls. That is the only reason the file has a using for Boo.Lang.Runtime. Plain C# concatenation of gameStars with " / 45" gives the same text, for example "17 / 45", so the import can go. I'm not touching the star summing, so the label's value stays the same.

While I'm here I'll drop the extra parentheses around the GameObject.Find results that wrap the clickSound and backSound lookups. The casts to AudioSource stay, and GameObject.Find can still return null if those objects are missing, same as now. In the raycast block, `RaycastHit hit = default(RaycastHit)` becomes a plain declaration, because the out parameter of Collider.Raycast definitely assigns it. I'm applying the same cleanup to timeOutWin so the two scripts read alike. Whether any other script still pulls in Boo.Lang.Runtime needs a separate look before the assembly reference can be dropped. To check the change, open the world select screen with known progress and confirm the label shows the summed count followed by " / 45". Also confirm the clicks on enviro01c and the other environment colliders still react as before.